In battle, when a line-push chance falls to a card on the forward (FW) line, the turn start still declares a line winner and moves to the line-move state. There is no line left to advance to, so the flow comes back to the turn start and loops with no end. On the FW line the chance should become a shot, taken the way the goalkeeper's case already is.

At turn start, when the line-push card has no middle-shoot trait (IsValidMiddleShootSkill is false), the code always calls SetLineWinner for the card's owner against GetEnemyUser, hands the card to CardPanelManager.SetLinePushCard, and changes state to STATE_LINEMOVE. A line move out of the FW position has nowhere to go, so the state machine probably lands back in TurnStart and gets the same chance again. That is the never-ending loop. The fix is to check LinePushCardInfo.m_Owner.m_CurrentPosition against POS_FW first. On FW the chance becomes a shot instead. For the rival player, or when BattleAutoAIManager's m_EnableAuto is on, I call ShootBtnClick(true) and yield break, as the goalkeeper path above already does. I keep the existing line-win path untouched for every other position rather than guarding inside the line-move state, because the decision belongs where the chance is given out.

Edge case: on FW with a human player and auto off, this block does nothing and falls through to the code that follows, where the player presumably gets the shoot button. That still needs a check in the other files being changed, so the player can actually shoot. A test should put a card with no middle-shoot trait on the FW line, for both the rival and auto cases, and confirm one shot and no STATE_LINEMOVE. It should also confirm that non-FW lines still move.